The scripted player that drives games in tests keeps running the game after it has died. Once a game prints a "die: …" line, later "wait", "click", "clickat", "mouse" and "key" commands still advance frames. A test can therefore see things that could never happen in the app, which leaves a game at its death. The player should stop advancing the game at the moment it dies, even partway through a wait. Any later command that would drive the game should say "game over" instead of acting, so tests show what a real player would see.

Right now every command that drives the game calls into Engine directly. "wait" uses Engine.Run for the given seconds. "mouse" and the three phases of Click each call Engine.Step. Key holds the key through Engine.Run or a single Engine.Step, then steps once more after release. Nothing watches for the game's end. The die message goes through Print like every other line, but the player never acts on it, so frames keep coming after death. In the app, the loader leaves the game sitting at its die. The harness is wrong, and tests written against it can pass on behaviour no one could reach.

I'll track a flag in Player and set it in Print whenever a line starts with "die: ". Print is where that message already arrives, so it is the natural place. I'll run every frame advance through two private helpers. Step calls Engine.Step only while the game is not over. Wait replaces Engine.Run. I could ask Engine to stop a run on a condition, but Engine.Run appears to take only a duration, and the stop rule belongs to the player. So Wait steps frame by frame and checks the flag before each frame. It rounds Time.time to a frame index and uses Engine.FrameTime to work out the end. It subtracts a small tolerance so float error doesn't add an extra frame. Rounding to a frame index this way should land on the same frame count Engine.Run gives, though I still need to confirm that against Engine.Run itself.

Two levels of guard are needed. At the top of Run, any of wait, click, clickat, mouse or key prints "game over" and returns once the game is over. Commands that don't drive the game, such as look, setkey and getkey, still work. Inside commands the helpers cover a death that happens mid-command. If the game dies partway through a wait or a held key, stepping stops at once. The key-release and mouse-button setters still run, so input isn't left stuck, but no further frame goes by.

The tests move with this. In the bee test, waiting 20 seconds was probably too short to reach the die after both lives were lost. It can now wait 65, since stepping stops at death anyway. It should then check that a following clickat yields exactly "game over" right after the "die: BAD" line, as the last two output lines. The dragon test's loop calls the engine itself, outside Player's guards, so it must also stop once the player has seen "die:". Otherwise it keeps flying past the end.